The Parse cloud backup of user data is unreliable when the network or Parse fails. If the lookup for the upload fails, for example while offline, the app stops uploading for the rest of the session, even after the connection returns. Failed restore and delete lookups go unreported. The restore also runs its result handling off the main thread. I want every Parse failure (restore, delete, upload) logged clearly. A failed upload should not block the next scheduled one. The restored data should be applied on the main thread, so backup and restore keep working after a temporary outage.

Right now the restore path calls `FirstAsync().ContinueWith` and inside the continuation reads `task.Result` and calls `restoreUserData()` directly. That continuation probably runs on a worker thread, so the restore logic, which likely touches game state and Unity objects, runs off the main thread. None of the lookup continuations check `task.IsFaulted`, so a failed query surfaces as an exception from `task.Result` inside the continuation, where nobody sees it. For uploads this is worse. `uploading = true` is set before the lookup, and `uploading = false` is only reached at the end of the outer continuation. If the lookup faults, that line never runs and the flag stays stuck. Even when it does run, it clears the flag right after `SaveAsync()` is started, not when the save finishes, so the guard does not actually cover the save.

For the restore I'll hand off to the main thread with a `restoreReady` flag. The continuation sets it, and `Update()` checks it first, clears it and calls `restoreUserData()`. `Update` already drives `restoreMode` and its timeout, so polling a flag there is the simplest route. It avoids a dispatcher queue for what is a single event. A plain bool written from one thread and read from another is acceptable for this one-shot signal. On a faulted lookup the continuation logs "Parse Restore Error" and returns without setting the flag. The existing `restoreTimeout` check (over 5) then still handles leaving restore mode.

For upload, a faulted lookup should log "Parse Upload Error", reset `uploading`, and return. The reset for a normal run moves into the `SaveAsync` continuation, placed before the existing fault inspection so that a failed save also releases the flag. The delete path gets the same guard on both the query and `DeleteAsync`, logging "Parse Delete Error" and not calling `Application.Quit()` on failure. I'm only handling `IsFaulted` on the lookups. Cancellation is left as it is, and the save's existing check already covers `IsCanceled`.

The upload service test should pin the recovery. It simulates being offline at the first upload, asserts that "Parse Upload Error" appears in the output, and checks that the local store file is left untouched. It then restores connectivity and waits another minute, and expects the record to show up on the server with the returning player's `itemNum` of 7. That proves the stuck `uploading` flag no longer blocks later uploads.